The battle setup code parses the player, boss and enemy group positions from "x,y,z" strings. Each float.Parse call spells out the fully qualified System.Globalization.CultureInfo.InvariantCulture, which makes three long lines hard to read and review. The invariant-culture parsing itself is correct and must stay exactly as it is, so a period is always the decimal separator whatever the device locale. What I want is only a readability cleanup of those position parsing lines. Behaviour, the parsed values and the culture used should not change.

Today the scene code takes mBattleInfo.playerPos, enemySetting.bossPos and each groupData entry's pos, splits them on commas and builds a Vector3 from three float.Parse calls. Every call passes System.Globalization.CultureInfo.InvariantCulture written out in full. That gives nine fully qualified references across three statements, and each statement runs far past a readable width. The comment above the player position already explains that invariant culture is used so the decimal separator is always a period. So the intent is clear, and the problem is only how the code reads.

The file's usings are UnityEngine, System.Collections and System.Collections.Generic. Adding a using for System.Globalization lets each call read CultureInfo.InvariantCulture, and nothing else needs to change. I could instead pull a local or a static readonly field holding the culture, or write a small helper that parses an "x,y,z" string into a Vector3. A helper would remove the triplicated pattern, but it would also change structure, and it tempts me to change error handling along the way. I want a change that plainly keeps behaviour the same, so I'll limit it to the using directive and shorter references. A shared helper can come later.

One risk is a name clash. If anything reachable through the existing usings or the App.Scene namespace also defines a CultureInfo type, the short name could become ambiguous or resolve to the wrong type. UnityEngine doesn't define one as far as I know, but I should check the project for a type of that name before relying on it. I should also check that the file still compiles without warnings. Otherwise the semantics are identical. The split, indexing and Vector3 construction stay the same, and the existing behaviour on malformed input, such as fewer than three components or non-numeric text, is neither made better nor worse. No other file needs to change.

For testing, the useful thing to pin down is the locale independence the comments promise. Parse a position such as "1.5,2.25,-3" while the current thread culture is set to one that uses a comma as the decimal separator, for example a German culture. Then assert that the player, boss and group positions come out as the expected Vector3 values. That test guards against anyone later dropping the culture argument.